The overview views that describe local-control behaviour assign and read control states, such as Off, ShortPress, AnswerCallButton or WheelVolumeControl, that the local-control action enum cannot hold today. The enum needs these states so the overviews can build their displayed text from them.

Today the enum ends with ApplyLongPress, ApplyVeryLongPress, TurnTheWheel and ApplyDoubleTap. The overviews for the features the comment numbers 174, 179 and 180 probably set and compare states like Off, Undefined, LongPress, VolumeControlStepWise, PushButtonOne, VisualIndicationsOnly and SingleUseCase, so they have no members to use. The member names feed into resource keys, probably through ToString. In the TrimmerPathKey change I can alias new names to existing parts (Section = Unit, RingId = Side), but I can't do that here. If ShortPress shared a value with an existing member, ToString could return the other name and look up the wrong resource.

So every new name gets its own implicit value. I append them after ApplyDoubleTap so the existing members keep their numeric values, in case anything stores or compares them by number. A test should check that each new member's ToString gives its own name, that all the values are distinct, and that the old members' values stay the same.